When a star system's ruling house changes, the acting-ruler-changed event often fails to fire. The handler proposes the new house's legal head as the acting ruler, which is frequently not who actually rules. The event should report the system's real acting ruler whenever the ruling house changes.

In the ruling-house-changed handler, when NewRulingHouse is non-null, I subscribe to that house's ActingHeadChangedEvent. I then take NewRulingHouse.LegalHead as the candidate for newActingRuler. TriggerEvent discards the candidate unless it matches StarSystem.GetActingRuler(). So whenever the legal head is not the acting ruler, the notification is silently lost. This probably happens when a regent or another acting head is in place. The existing comment even points out that this differs from ActingLeaderChangedEvent, which uses GetActingHead.

I could switch to NewRulingHouse.GetActingHead() to mirror that sibling, but the value TriggerEvent compares against is the system's acting ruler. Asking StarSystem.GetActingRuler() directly means the candidate always agrees with that comparison. The null-house path, which never assigns newActingRuler inside this branch, stays as it is, and I'll update the comment. A test should give the new ruling house a legal head that differs from the acting head. It should then check that the event fires once with the system's acting ruler.